The battle code reads a tank equipment slot's damage value through a field name that the slot data type no longer uses, so the project stops building. It should build again with no change in battle behaviour: a slot whose value is 100 or more still counts as broken, and vehicle checks, idle detection and weapon use must keep acting on exactly the same limits.

In this file the vehicle logic reads `gDTank.geu[0].fzy` in three places. Over slots 9 to 12 it finds vehicles whose slot 0 is below 100 with no living player aboard, marks them 128 and gives them a short move from keep_pos+5 back to keep_pos. In the `isKuruma` branch, below 100 with `proc != 2` it feeds the `idelCheckCnt` idle check. At 100 or more, when the unit is not dead, it reaches the block of `Debug.Log` lines. The equipment entry type now exposes that byte as `DummyByte`, probably, so every `.fzy` access fails. I could add an alias called `fzy` on the slot type and leave the callers alone. But then one value would have two names, and the name used in the data type would differ from what every caller reads. Renaming each access keeps a single name.

The comparisons must stay exactly as they are, `< 100` in some places and `>= 100` in others, so the point where a part counts as broken does not move. I also update this file's comment about slots 9 to 12 so it uses the new name. Other battle files read the same field: weapon firing, the part-damage roll, stat bonuses and the tank-sibou checks. They need the same rename. Some of them also need casts fixed: `sk_cnt` becomes `sbyte`, the `SetAtkResult` argument becomes `short`, and the monster defence type gets its readable property name. A comment elsewhere still says fzy and needs a look. A test should give slot 0 a value of 99 and then 100 and check that the vehicle marking and the idle path choose the same branches as before.